The scene test files' summaries and comments are full of tracker references: "Issue 14 jobs 1, 3, 7 and 12", "Issue 14 job 12", "issue 29", "issue 56" and similar, in the scene tool tests and in the other test classes. These references mean nothing to a reader without the tracker. They also go stale as issues are closed or renumbered, and they clutter text that should simply say what each test checks. We want every test summary and inline comment to describe the behaviour on its own terms, with no issue or job numbers. The wording of what is tested should stay the same.

The class summary on the scene tool tests opens with "Issue 14 jobs 1, 3, 7 and 12 in the project scene as the start builds it". Each test summary repeats the pattern: "Issue 14 job 1:", "Issue 14 jobs 3 and 12:", "Issue 14 job 7, issue 29:", "Issue 14 job 12:". Some references sit in the middle of a sentence, such as "(issue 29: its type toggles turn each other off)" in the snap-and-gizmo test. Others are inside inline comments, such as "(issue 56: they lay under the world/local toggle)" next to the Rotate/Move clicks. The same habit runs through the offline testing, programme scene and zone shape tests.

These tags record where a test came from, not what it checks. The descriptions after them already state the behaviour fully, so the tags add nothing for a reader. They only point at a tracker that the code does not carry. Each time an issue is split or renumbered, the comment stops being accurate, yet nobody would think to update it.

I strip the reference and keep the rest of each sentence word for word. Where a tag leads the summary, I drop it and capitalise the next word: "With a model selected the marquee picks its parts", "The measurements window's Create Distance starts…", "In orbit mode a scroll…". For parenthetical tags I delete only the "issue N:" part. That leaves "(its type toggles turn each other off)" and "(they lay under the world/local toggle)", which still read as explanations. The class summary then begins "In the project scene as the start builds it:", followed by the same list of what it covers.

I could rewrite the summaries more thoroughly, or move provenance into a trait or attribute on each test. Neither is worth it. Rewriting risks changing what the comments claim, and a trait would keep the same stale numbers in another place. Plain removal is the smallest edit that meets the goal, and it leaves the descriptions as they were.

A few cases need care. Some summaries hold two issue references, like the offline panel's "Issue 56 item 1 … Issue 59 item 5". For those I must remove both and keep the two sentences joined sensibly. I also need to keep wrapped XML doc lines well-formed, so that every `<summary>` still closes. The same pass has to cover the offline testing, programme scene and zone shape test files, and probably other test files that use the same pattern. A search for "Issue " and "issue " across the test sources will find any I miss.

No test logic changes: the test names, asserts, `HeadlessPlayer.Frames(1)` calls and `ProgramRun.ClickAt` calls stay exactly as they are. Nothing new needs pinning down by a test. The check is that the project still builds with the doc comments valid, and that the existing tests pass unchanged.